The key helper's constructor takes the form's own key handler but never calls it. Keys it doesn't route, anything other than Enter, Escape, Down and Up or one of those turned off, are silently dropped, and the doc comment wrongly says the form's handler runs first. Forms such as the barcode dialog need those other keys to reach their own handler.

Today clsKeys takes formKeyDown in its long constructor, sets up doEnter, doExit, doDown and doUp according to the use flags, and attaches to the form. The parameter is never used. In the key handler, a switch picks the action and handled flag for the four keys, and if the action is null it just returns. So every other key, and any of the four whose use flag was false, falls through with nothing run. I will keep the handler in a field on the class and call it, when it isn't null, only on that null-action path. That makes the routing one-or-the-other: a key with a configured action never reaches the form's handler. I will also fix the summary so it no longer says the form's handler runs first. Calling the form's handler before every key would double-handle Enter and Escape, which the handled flags exist to stop.

The barcode form currently passes KeyDown, which is an event and not a handler value. It has to pass a real KeyEventHandler-compatible method instead, and I will point it at OnKeyDown. Which method that resolves to (with the static import of clsPublicFunction) still needs a check. So does whether any form also subscribes the same handler directly, since that would now run twice. A test should show that a letter key reaches the form's handler, that Enter with its handled flag set does not, and that a disabled Up key is passed on.